The Crystal report class refers to an output option, `R_eCrystalOutputOption.RPT`, that probably no longer matches how the output-option enum names its Crystal-format member. The project should build again, and choosing Crystal-format output should produce a `.rpt` file exported in Crystal Report format. PDF output should behave as it does today.

`CrystalClass` branches on `R_eCrystalOutputOption` in three places:
- choosing the file extension, where this option gives ".rpt";
- the `ExportToDisk` call, where this option uses `ExportFormatType.CrystalReport`;
- the main output dispatch, where this option binds `loLanguageData` to the second report table, or throws EFC011 when there is only one table.

All three name the member `RPT`. The enum most likely calls it `Crystal`, which would leave these `Case` labels unresolved. Other files show the same kind of mismatch between `Case` labels and enum member names, such as `R_eGridStatus.Remove` against `Delete`.

I could add an `RPT` alias to the enum. That would give one option two names, and other callers probably already use `Crystal`. So I will point these three `Case` labels at `Crystal` and leave the bodies alone.

If an output value matches no `Case`, the extension stays empty and nothing is exported. That behaviour is unchanged. I still need to search the rest of the project for other uses of `.RPT`.

A test should check two things. Selecting `Crystal` should write a file ending in ".rpt" using the CrystalReport export format. The EFC011 exception should still fire when language data is given but the report has only one table.